The teleport action misbehaves. Remote activation ignores the TeleportDead setting when picking targets. Playing the positional sound overwrites the action's own Position. The action does not reliably report a successful teleport. Local and remote runs should pick the same targets and leave Position untouched.

In DoActionLocal the targets come from Targets.GetTargets(!TeleportDead). RemoteActivation instead always calls GetTargets(true), so the two paths can select different entities whenever TeleportDead is set. I'll make the remote path pass !TeleportDead too. The sound branch that doesn't use a smart sound assigns entity.DisplayState.Position plus the offset into the Position member and passes it by ref to PlaySound3D. That silently moves the action's stored position to wherever the last entity's sound played. A local Vector3 fixes this with no change to where the sound plays.

I also set SuccessfulTeleport to true at the top of DoActionLocal. I still need to check where it gets cleared, for example when no targets are found, so the flag isn't stale. The camera action gets a matching SuccessfulActivation flag when it has a target. Tests should check that local and remote activation pick the same targets when TeleportDead is set, and that Position is unchanged after the sound plays.